The new-backbone form cannot be used in the project today: its code relies on members and on an older style of cables data access that the project does not provide, so choosing a source and destination system and pressing Create does not make a backbone. Picking two systems and a port count should create a properly numbered backbone cable between their locations, one that the backbone route finder then uses.

The form's code names things the project lacks: the project it works in, the values of the next backbone, the chosen source system and any backbone already running to the destination, and the lists its lookups draw on. It also expects an older cables data-access style, with collections that stand on one row, queries that fill a data set's table, and a DAL that loads them. I would rather add these as further parts of the partial form class, plus a thin compatibility layer in the DAL namespace, than rewrite the form's creation logic against the current data layer. That keeps its behaviour: numbering on from the project's backbones, and updating an existing backbone between the same two systems instead of adding a second one. The lookups and the cable-type list need filling when the form loads.

The test should go through the form as a user would. It sets lueFromSys and lueToSys to the GUIDs of panels A and D in the three-location workspace, sets speNewBackboneSize to 24 and clicks sbtnCreate. Those controls are private, so it reaches them by reflection. It then checks that the backbone from SITE-A to PP-D is BB-0003, runs from PP-A at SITE-A-10 to SITE-D-40, and ends at port 24. That number probably follows the two backbones the fixture already holds. BackBoneFinder, started at Vertex(1, 40), should route A to D over BB-0003 alone. The test closes the workspace without saving.